In the main view model, three operations catch exceptions and silently discard them. When one of these operations fails, the user gets no feedback at all. Failures should be reported to the user with the error's message so they know something went wrong.

Right now three command handlers in this view model wrap their work in try/catch, and each catch block for Exception is empty. Two of them sit inside a lambda, and the third has a finally block. Any failure is caught and dropped, so to the user the action looks like it did nothing. The exception variable ex is declared but never used, which shows reporting was intended but never written.

The smallest fix that matches the WPF client is to call MessageBox.Show in each catch, with ex.Message, a "Error" caption, an OK button and the Error icon. I keep the existing finally block as it is, so its cleanup still runs after the dialog closes. I have to check whether these lambdas run off the UI thread. If they do, MessageBox.Show may need to be marshalled through the dispatcher. Routing the errors through a dialog service would make them testable, but it would be a larger change. A test, or a manual check, should confirm that a forced exception in each operation shows its message once.